The entity message classes, including KeyManagementServerEntity, live in the DorreTo namespace. The rest of the message layer expects them in CvEntitiesMsg. Their runtime class definitions and list type references also report "DorreTo", so lookups by qualified name, such as "DorreTo.Tag", point at the wrong namespace. These classes need to be moved to CvEntitiesMsg, with every self-reported name consistent, so serialization and type resolution find them.

KeyManagementServerEntity is declared in the DorreTo namespace. Its namespace name also shows up as a string in three places. getClassDef builds a Cdef with "DorreTo" as the namespace next to id 318622216. The tags property carries XmlManagedMsg.List("DorreTo.Tag"). The attribute lookup for the tags field returns a ListAttribute with the same "DorreTo.Tag" string. These strings are probably resolved by the XmlManagedMsg runtime to find the element type. Changing only the C# namespace declaration would compile cleanly, but the Cdef and the list element type would still name the old namespace at runtime.

So I am renaming the namespace and updating every literal to "CvEntitiesMsg" in the same step. The class name in Cdef and the id 318622216 stay the same, because that id has to keep matching the ProtoClass id on the class. The proto member id 3552281 also stays. Sibling entities such as SiteEntity, DriveEntity and PublicFolderEntity need the same treatment, and the Tag type has to end up in CvEntitiesMsg. A test should check that getClassDef reports "CvEntitiesMsg" and that the tags list attribute resolves "CvEntitiesMsg.Tag".